The test project carries duplicate helpers. ReceiptTests defines its own no-op logger, and HubTests keeps its own copy of the ribbon path and of the helper that captures what the Mock printer printed. PaymentTerminalTests already has both. There should be one copy of each, so they can't drift apart.

PaymentTerminalTests already holds a NoLogger instance in a static Log field. It also has the Ribbon path and a Printed(Action) helper. Printed takes the ribbon file's length before the action (zero if the file is missing), runs the action, and returns what was appended after that point. HubTests has a word-for-word copy of the Ribbon path and Printed. ReceiptTests declares its own NoLogger class. If anyone changes how the ribbon is read or located, one copy can drift from the others. So I'll make Log and Printed internal and have the other classes call PaymentTerminalTests.Log and PaymentTerminalTests.Printed.

I could move them into a separate shared helper class. But PaymentTerminalTests already owns them, and widening access is the smallest step. Ribbon can stay private because only Printed uses it. HubTests then no longer needs System.IO, System.Text or its Ribbon field. ReceiptTests loses its NoLogger and its Veltelix.Logger using. The tests themselves stay as they are. The hub test should still find four slips carrying the RRN and "ИТОГИ ДНЯ" on close, which shows the shared Printed behaves as the local copy did.